The weapon panel code has collected noise that makes it harder to read and review. When a weapon item is selected, the "equipped" label is driven by comparing the equip state against a local flag that is always true. Several weapon stat bars also wrap values in float casts that do nothing. Please tidy this up so the logic reads plainly. Selecting a weapon must still show exactly one of the "Equip" and "Equipped" labels, and every stat bar must keep the value it shows today. No visible change is wanted, only clearer code.

In `OnSelectedWeaponItem` I see `booleanFlagForSwith` set to `true` and never changed. Its only use is `labelEquiped.enabled = (booleanFlagForSwith == isEquiped)`. Comparing a bool with `true` just gives that bool back, so the line is the same as assigning `isEquiped`. It then sits next to `labelEquip.enabled = !isEquiped`, and the two labels read as a clear either-or pair. I am dropping the local and assigning `isEquiped` directly. There is nothing else to it.

The stat bar assignments need more care, because removing a cast can quietly change the arithmetic. For `barROF`, the numerator is `GHelper.GetMinMaxOfRangeWeapon<float>`, so the division is done in float whatever the type of `product.repeat` is. For `barKnockBack` and `barRange`, the divisor is also `GetMinMaxOfRangeWeapon<float>`, so casting `product.knockBack` or `product.range` adds nothing. Those casts can go.

I am keeping the casts on `barCTR`, `barMagazineSize` and `barPenetrationRate`. There both sides come from int sources (`GetMinMaxOfRangeWeapon<int>`, `magAmmo`, `penRate`, `crtRate`). Without a cast the result would be integer division, and the bars would snap to 0 or 1. That is the one real trap here, so I am only removing casts where one operand is already a float.

Division by a zero maximum behaves the same as before, because I leave the operands and operators alone. In the same spirit, a related file has a throwaway temporary that gets inlined.

A test, or a manual check, should pin down two things. First, selecting an equipped weapon shows only "Equipped" and selecting an unequipped one shows only "Equip". Second, every bar value for a sample weapon, especially the int-backed bars, matches the value from before the cleanup.